The cut/fill tool that compares polygons against a ZTIN reads its two input layers the wrong way round. When the polygon layer is given first and the ZTIN second, the tool uses the polygons as the surface and the ZTIN as the cut/fill areas, so the results are wrong. The dialog labels follow the same reversed order, so they give no warning. The polygon layer should come first and the ZTIN second, with labels to match. For example, a square compared at a fixed height of 1 against a surface lying below it should come out as all fill.

Right now the first feature parameter is labelled with ETS_ZTIN_displayname and `Execute` decodes it into `ET_Flächen_ZTIN`. The second parameter is labelled with ETS_KRF_displayname and decoded into `KDAAS_Features`. So the tool expects the TIN first and the polygons second. A caller who passes the polygons first and the TIN second gets the two layers in each other's roles. The cut/fill polygons become the surface and the triangles become the areas. That produces nonsense, or probably errors, for the cut, fill and net values.

I want the order to be polygons first, then ZTIN. I could just tell callers to swap their arguments, but callers give polygons first, and the tool should accept that order. So I'm changing the code in two places that have to agree. In `Execute`, element 0 goes to `KDAAS_Features` and element 1 goes to `ET_Flächen_ZTIN`. The query filter is still reset to Nothing before the second decode, so the ZTIN is not filtered by the polygon layer's selection. In the parameter definitions, I'm swapping the two display names so the dialog shows the KRF label first and the ZTIN label second. I'm leaving the internal `Name` strings (ETS_ZTIN_name on the first, ETS_KRF_name on the second) unchanged. I still need to check whether anything looks parameters up by those names, or whether the first parameter's domain restricts geometry in a way that no longer fits the polygon layer.

The test should use the polygon x 0..5 already used in the volume check, where the TIN gave 12.5 above a base of 0. It passes the polygon first and the TIN second, with no height field and a given height of 1. It expects ET_Cut of 0, ET_Fill of 37.5 and ET_Net of -37.5, all within 6 decimals. The 37.5 is the polygon's area of 50 at height 1, less the 12.5 the TIN contributes.